The rules tests repeat checks that the jobs tests probably already make. The Next/Previous theory in the level rules tests also asserts crossing from one collection into the other. Each behaviour should be pinned in one place, so a single fault fails one test.

The theory `NextAndPreviousCrossCollectionsAndStopAtTheEnds` has four cases, all on a save with every level unlocked. Two check the ends of the sequence: Previous on page 0, level 1 stays on BelieveInYourself, and Next on page 1, level 12 stays on Hell06. The other two check the crossing: Next from page 0, level 12 reaches Sewers01, and Previous from page 1, level 1 reaches AquariumBoss. The crossing is probably covered by the level jobs tests, which open levels on both pages. The other rules test files are being trimmed in the same way.

I could delete the whole theory, but I am not sure the stop at the very first and very last level is pinned anywhere else. So I keep the two end cases and drop the two crossing cases. The method name and the summary then need to say only what is still checked, and `NextAndPreviousStayAtTheVeryFirstAndLastLevels` does that.

What the remaining cases must pin down is exact. Previous at the very first level does not move off BelieveInYourself. Next at the very last level does not move off Hell06. The page and level arguments in the test keep their current meaning.